The StoryBoard coroutine that turns on the three puzzle pieces is named btsnAL, which looks like a typo for "buttons". The comment above it repeats the misspelling. Fix the name so the code reads clearly and searches for it work, without changing behaviour.

In StoryBoard's setup, the tk2dButton components on Part1, Part2 and Part3 are disabled, and then StartCoroutine(btsnAL()) runs. After a 0.5 second wait, that coroutine adds ArrowEffect to the pieces and turns them back on. The name btsnAL has "s" and "n" swapped, and the comment that mentions it copies the same mistake. Anyone searching for "btns" will miss it. Since the method is private to the class and only referenced here, renaming it is cheap.

I am renaming it to btnsAL rather than something longer. That keeps the change a pure typo fix, and it keeps the "AL" suffix, whose meaning is unclear to me, as it is. I will update the method declaration, the StartCoroutine call and the comment together so they stay consistent. It is probably worth grepping the project for "btsnAL" in case a string-based StartCoroutine or an Invoke refers to it by name, because such a call would fail quietly at runtime. Behaviour should stay the same: the pieces still become clickable and pulse after half a second.